The tests still depend on the Standard Assets image-effects package: one test reaches into the main camera's `Vortex` component. That package is being dropped from the project. The tests should compile and pass without it, while still checking the background layer and the particle behaviour.

The test currently waits 0.8 seconds and checks that `bg` is on the "UI" sorting layer and that `zawa` has zero `maxParticles`. It then pulls the private `m_Material` from the `Vortex` component on "Main Camera". On that material it asserts `_CenterRadius` is (0.5, 0.5, 0.4, 0.4) and `_Angle` is 50 degrees in radians. With the `UnityStandardAssets.ImageEffects` namespace gone, the `Vortex` type no longer resolves, so I drop those three lines and the using directive. I keep the sorting-layer and particle checks.

I could rewrite the vortex checks against whatever replaces the effect. But I don't know yet whether the effect survives in another form, so that needs a look before adding new assertions. Reading a private field by reflection was brittle anyway. Other tests may still reference the package and need a search. The save-file test elsewhere is also adjusted to wait before checking that `save.dat` exists, which suggests the save now happens later rather than right at start.